The test classes' summary comments and a few inline comments cite job numbers, such as "Job 22", "Jobs 30, 31 and 32" or "(job 26)", as if every reader had the numbered job list beside them. A reader who does not have that list learns nothing from a number. The comments should describe what each test class covers in plain words, so they can be read on their own and stay true if the numbering changes or the list is dropped. The tests themselves should not change.

In this file, each class summary starts with a job number and then describes the scope. RoadJobTests is the road to the castle and its quest notice. MovingJobTests covers moving, turning and asking one's place. StatusJobTests is the map, status keys and pause levels. SaveLoadJobTests covers save, quit and load. KitJobTests covers weapons, supplies and use. An inline note on the HUD pointer assertion also says "(job 26)". The prose after each number already says what the class tests, so in most places I can drop the "Job N:" prefix and keep the rest.

StatusJobTests needs a little more care. Its summary lists job 33, which is the gang challenge, paired with "without a gang". If I only strip the number, that part of the scope disappears. I will say it outright: G with no gang about. I considered keeping the numbers in parentheses after the prose, but the point of the change is that readers should not need the list at all, so I am dropping them. The other test files carry the same kind of numbering. Their summaries should be reworded the same way, with the numbered ends ("Job 35's end", "Job 41's end", "Job 39's end") named by place instead: the castle's end, the city's end, the end of the path out of the Evil Forest.

Only comments change. No Fact, key script or assertion string is touched; for example, "[HUD] pointer on" stays exactly as it is. The test classes already have names, so nothing needs renaming. No new test is needed. The useful check is a build and a test run that behave as before, plus a search for "job " followed by a digit in the test sources to make sure none is left.